The backing fields in ZipFolderSettings carry awkward, verbose names of the form _ZipOutputTemplatePrivateField, _SubfolderDepthPrivateField and so on. They clutter the class and do not match the conventional private-field style used elsewhere in the GdPicture wrapper code, which is being tidied up at the same time (misspelled fields and cryptic local names are also being corrected). The fields should get plain, readable names in the usual camelCase form. The public properties, their behaviour and their defaults (a subfolder depth of 1, report creation off) must not change, so callers are unaffected.

ZipFolderSettings is a plain settings holder. It has six private fields, each marked DebuggerBrowsable(Never), and each sits behind a public property whose getter and setter just read and write the field. The field names repeat a pattern, an underscore, the Pascal-case property name, then the suffix "PrivateField". That pattern is unclear and noisy. It also sets this class apart from the other wrapper classes, which use camelCase fields such as timeoutMilliseconds.

I will rename each field to the camelCase form of its property: zipOutputTemplate, zipOption, reportDirectory, reportName, subfolderDepth and createReport. I considered turning these into auto-properties, which the trivial accessors would allow. I am not doing that because the DebuggerBrowsable attributes and the doc comments sit on the fields, and the comment on subfolderDepth records its default of 1, and the one on createReport its default of false. Keeping the explicit fields keeps those attributes, comments and initializers exactly where they are, and keeps this a pure rename with no change in behaviour or in debugger display.

The fields are private, so nothing outside the class can bind to them by name. The exception would be reflection or serialization that uses field names, and that still needs a check across the project. If the settings are serialized with a field-based serializer, such as BinaryFormatter or DataContract on fields, then renaming would break stored data. Property-based serialization is unaffected. I also need to make sure no other member of this class refers to the old names. The accessors are the only uses that need updating, and every getter and setter must point at its own matching field, with no crossed pairs such as ReportDirectory reading reportName.

Testing is simple. A round-trip test should set each property and read back the same value. A second test should check that a fresh instance returns SubfolderDepth of 1 and CreateReport of false, and that ZipOutputTemplate, ReportDirectory and ReportName start as null. Together these pin down both the wiring and the defaults.